The shared base class for UI scripts only lets a click be bound when the caller holds a component whose GameObject carries it. Some buttons exist only as GameObjects. Others need to react on press and on release, for hold-style input. Scripts also need a simple way to look up a single scene object by type. Without these, each script repeats the same wiring.

Right now IMonoBase has a BindBtnClk that takes a component-like btn and sets UIEventListener.Get(btn.gameObject).onClick after a null check. A caller that already has a raw GameObject has to get some component first, and nothing covers onPress. So I'm adding overloads that take a GameObject directly: one that sets onClick from a VoidDelegate, and one that sets onPress from a BoolDelegate. Overloading keeps the existing name that callers already know. The BoolDelegate version gets a short comment, since it fires true on press and false on release, and that isn't obvious from the name.

Both keep the existing null guard. They assign with = rather than +=, so a second bind replaces the first handler, the same as today. I'm also adding a static generic FindObjectOfType<T> that just forwards to Object.FindObjectOfType<T>.

A test should pin down three things. A null GameObject must be a no-op. A press handler must see both true and false. Binding twice must keep only the latest handler.

Elsewhere, Share gets a default empty text, probably so that new callers can skip it. I'll check its call sites.